The formula settings dialog offers no way to switch three behaviours around formula computation: whether 配方运算 first asks for the substrate (底材运算), whether the formula list opens after computing (配方列表), and whether the default ink library is used or a database chooser is shown instead. These are stored settings, but a user cannot change them from the dialog. The dialog should show each as an on/off option, reflect the stored value when it opens, and save the choice with the other formula settings. Labels should follow the selected interface language.

Today the formula settings form loads the formula arrangement, the hidden comp point count and the colour-formula radios from getData.getSystemSetDataByKeyNum. On OK it writes them into saveDic. The flags keyed SystemInfo_DiCaiYunSuang, SystemInfo_PeiFangLieBiao and SystemInfo_IsUseDefaultDataBase are probably read elsewhere when 配方运算 runs, so they change behaviour. Still, nothing in this form touches them, and the only way to change them is to edit the stored data.

Each flag is an independent yes/no, so I use one CheckBox per setting. I place them on the form below the existing group boxes, and the designer file has to declare, lay out and add all three. The radio-button pattern the form already uses (radio_HeGe_1/2, the formula radios) would cost two controls per flag and suggest the options exclude each other, which they don't. For captions I reuse existing language strings: otherForm_str115, otherForm_str195 and SystemInfoBase_label4. I apply Trim() because those texts may carry padding meant for other layouts. The designer keeps Chinese defaults until the language method runs.

For loading I use bool.Parse on the stored string. For saving I write Checked.ToString(), so "True"/"False" round-trips exactly. bool.Parse accepts those values case-insensitively, but it throws on anything else, including an empty value. I will check that every shipped default for the three keys is a proper boolean. The tests say 底材运算 is on as shipped. The save lines sit right after the int.Parse of textBoxCompPointCount. If that parse rejects the count, the three flags are not written either, which matches how the other fields behave.

A test should open the form and check that each box matches its stored value. It should flip a box, press OK, and confirm the stored string changed. It should also confirm that computing a formula then follows the new value. For example, with 底材运算 on, the substrate chooser appears at 配方运算. The existing compute tests already have to close that chooser.